The position helpers in ROT.Misc, such as IsBeyondTheWall, IsNorthOfPoint and IsEastOfPoint, can only be called as static helpers with the position passed in as an argument. We want to call them directly on a Vec2, like pos.IsBeyondTheWall(), so checks in gameplay code read more naturally.

Today each helper takes the Vec2 to test as its first parameter. IsBeyondTheWall checks whether pos lies on the negative side of either wall segment (_wallStart to _wallMiddle, or _wallMiddle to _wallEnd) and is also north of _wallSouthernLimit. IsNorthOfPoint compares pos.Y > isNorthOf.Y, and IsEastOfPoint compares pos.X > isEastOf.X. I can mark that first parameter with "this" and leave the bodies alone. That keeps every existing static call valid while allowing the fluent form. Adding wrapper methods or instance members on Vec2 would only duplicate logic. The south-of check next to them also deserves a look so the set stays consistent.

Extension methods need a non-nested, non-generic static class, so I still need to confirm the enclosing class meets that. If Vec2 already has an instance member with one of these names, the instance member takes priority in call resolution, which is worth checking too. Vec2 is passed by value, so nothing is mutated. I will update callers to the fluent style where it helps. A test should confirm that both call forms give the same result, and that the strict comparisons return false when the coordinates are equal.